On the camp map, a save that has not opened any sub-line section still lets the player switch to the sub line. The map then has no section to show, but it tries to show and play one anyway, so the map can break or start an invalid section. The sub-line view should be empty instead: section label and title cleared, the "new" mark hidden, and Play doing nothing. Switching back to the main line should bring back the current section as before. The title-screen test should also confirm that the title's ad request runs.

In `UIMapBody`, `RefreshDisplay` reads `m_sections[m_index]` without any check to get the chapter and section. `OnPlayButton` only checks `m_enableOperation`. When the chosen line has no open section, `m_index` is probably left below zero. The display code then indexes out of range, and the play path would act on a section that does not exist. Main-line sections are always there for a save in progress, so this only shows up on the sub line, which is why it has gone unnoticed.

I could hide or disable the sub-line button when nothing is open, or clamp the index to zero. Clamping would show a section the player has not opened. Hiding the button means tracking that state in other places. A negative index already means "nothing here", so I will guard on `m_index < 0`. In `RefreshDisplay` I return early after clearing `m_sectionLabel` and `m_titleLabel` and turning off `m_newMark`, so no stale text or mark stays behind. In `OnPlayButton` I also require `m_index >= 0`, so no button sound plays and nothing starts. I still need to check that the prev/next handlers cope with a negative index too.

The map test should pin this down. It sets `m_subLineProgress` to a fresh `int[4]` and calls `SaveNormalSubLineProgresses`, so no sub line is open. It then sends `OnSubLineButton` and expects an empty label, sends `OnPlayButton` to show nothing happens, then sends `OnMainLineButton` and expects "1-3" again before the existing prev/play steps. Separately, the title test waits a few seconds on the title and checks that `Requests` holds exactly "showAD: no ad shown". That depends on ad-request code elsewhere, which still needs a look.